Opening Mail.dat table files is cluttered with `as FixedFileStream<ColumnDefinition>` casts on values that already have that type. Similar needless casts appear elsewhere in the project. The code should read plainly, and the compiler should check these types, with no change in behaviour.

When a table file already exists in TempFolder, the code opens it with OpenFile. Otherwise it creates an empty file with File.Create and passes that stream to OpenStream. Either way it applies `as FixedFileStream<ColumnDefinition>`, assigns the result to `result` and adds it to Files under table.TableNameType. The chain starts from `new FixedFileStream<ColumnDefinition>().Initialize(table)`, so OpenFile and OpenStream probably already return that same generic type. I need to confirm their signatures before dropping the cast. If that holds, the `as` does nothing. It also has a drawback: if those methods ever returned a base type, `as` would turn a mismatch into a silent null that only fails later, far from here.

So I'm dropping the cast in both branches rather than changing it to a hard cast. The result then only compiles while the return type really matches, which turns a possible runtime null into a build error. I'm doing the same cleanup for the `(int)` cast on _Options.MDComplianceLevel and the `(IEnumerable<string>)` cast in the postage-statement query. Nothing at runtime should change. Tests for both the existing-file and new-file paths should confirm that `result` is non-null, is the same instance stored in Files, and is still released by Save and Dispose.